Issue 26, point 1: when the main window is not maximized, at around 1000 pixels wide (the designer's width), some top-level menus on the main form's menu strip drop out of view. Every top menu should stay visible and clickable at that width.

The main form's menuStrip1 uses the default MenuStrip layout, a single horizontal row. When the top-level items don't fit the form width, the ones that don't fit are dropped from the main strip. In a normal window at 1000 pixels, users probably can't reach some menus at all. The cleanest fix is to set the strip's LayoutStyle to Flow in the designer code. The items then wrap onto extra rows and the strip grows taller. I prefer this to shortening captions or trimming menus, because it keeps working as menus are added.

The test sets the main form to Normal, sets its width to 1000, and pumps messages. It then asserts that each item's Placement is Main and that its Bounds.Bottom does not exceed the strip's Height. That check fails if an item is dropped or clipped below the strip, and it reports the item's text on failure. The form is restored to Maximized in a finally block so other tests in the fixture aren't affected.